Intersection search queries misbehave in two ways. An empty query, or one made of only the "/" delimiter, crashes the parser instead of returning an empty result. A cross street typed without a state also wipes out the state given with the first street, so "Main St, Springfield, IL / Oak Ave" loses IL. Empty input should parse cleanly, and the first street's state should be kept unless the cross street names its own.

The parser splits the query on IntersectionDelimiter with RemoveEmptyEntries and then indexes streets[0] directly. An empty string or a lone "/" leaves the array empty, so that index throws. I'll use FirstOrDefault with an empty-string fallback. That sends an empty segment list through ProcessInitialStreet and leaves the rest of the flow alone. I'd rather not return early, because the rest of the method already handles empty parts. The existing comment even admits the throw, so it goes.

For the cross street, the code assigns state ?? string.Empty unconditionally, so a missing state erases the one from the initial street. The comment there says this is deliberate, but it throws away what the user typed. I'll assign only when HasState(addressSegments) is true, so the cross street's state still wins when given. I should check that HasState agrees with GetState: if it can report true while GetState returns null, State could end up null, so that needs a look. Both comments change to describe the new behavior.

Tests should cover:
- "" and "/" parse without throwing.
- "A St, IL / B St" keeps IL.
- "A St, IL / B St, WI" yields WI.
- "A St / B St, WI" yields WI.